Choosing menu item 281 (estimated costs of agricultural products) under Mono ends the whole program, because that screen is built on WPF, which Mono does not have. The program should stay open in that environment. It should show a warning saying screen 281 needs WPF, which is unavailable here, and it should not open any child window.

Right now the click handler for mnCustosEstimadosDeProdutosAgricolas is one expression that calls abre with a new MDIChilds.CustosEstimadosDeProdutosAgricolasMdiChildView. Where WPF is missing, loading that view's types fails, and nothing catches the failure, so the program ends. A try/catch inside that same method probably won't work. The JIT resolves the types a method references when it compiles the method, so the failure could happen before the try block is even entered. So I'm moving the construction into a separate method, abreCustosEstimadosDeProdutosAgricolas, and marking it MethodImplOptions.NoInlining so it can't be folded back into the handler. The handler then wraps the call in a catch that is filtered to TypeLoadException or FileNotFoundException. Other errors still propagate, so real bugs in the screen aren't hidden.

The warning goes through GRBase's MessageBoxExt.Mensagem.Exibe. It starts with "A tela 281 usa WPF" and includes the exception message. A test should open FPrincipal, find the "Grãos" menu and click the item whose text starts with "281". It should then assert that MdiChildren is empty and that Tela.Mensagens holds exactly that one warning. The test needs System.Windows.Forms for ToolStripMenuItem.